This test class is meant to cover the local store's history and schedule-task behaviour, yet it also carries a licence-key round-trip test for the about information. That test is off-topic here. The class should cover only its own subject.

Right now `LicenceKeyStoredBySetAboutInformationComesBack` builds an `AboutService` over `_store` and throws the instance away. It then asserts that `GetAboutInformation().Key` starts null, calls `SetAboutInformation` with a new key, and reads the same key back. It is a plain set-and-get check of about information on the store. The other tests here are about history search and schedule tasks. The discarded `AboutService` construction is odd: its purpose is unclear, and the assertions would only be sensitive to any side effect it has on the store. Because of that, the test is a poor fit for this class and says little about what it names.

I will delete the test rather than try to repair it in place. I still need to check whether about-information storage is covered somewhere more fitting. If it is not, it probably belongs in a test class aimed at the about feature, not here. Once the test is gone, the `Application.About` and `Models.About` using directives have no users and go too. The history and schedule tests stay as they are, and the class should still build and pass with only them.